The action sheet popup misbehaves when its cancellation token fires before Show is called, or is already cancelled when the sheet is created. Today that can throw, pop a popup this sheet never pushed, or leave Show waiting forever. Cancelling before the sheet appears should simply make Show return an empty string right away, without ever displaying the sheet. Normal button taps and cancellation while visible must keep working.

Right now m_Tcs is only created inside Show, while the cancellation registration is made earlier, during setup, with cancelToken?.Register calling Cancel. Cancel probably ends up in CloseDialogReturnSelection, which pops the popup without awaiting it and completes m_Tcs. If the token is already cancelled, Register runs the callback synchronously during setup, when m_Tcs is still null and nothing has been pushed. If the token fires between setup and Show, m_Tcs is still null there too, and Show then creates a fresh source, so the caller waits for a selection from a sheet that may never get one. In both cases a pop is also issued for a popup that was never pushed.

I will create the TaskCompletionSource in setup, just before registering the token, so an early cancel has something to complete, and add an m_IsShown flag. Show checks for a source that is already complete before the first push and returns its result without pushing. After the first time, Show still makes a new source each time, so a repeated Show keeps behaving as it does now. CloseDialogReturnSelection only pops when the sheet has been shown. Tests should cover an already-cancelled token, where Show returns an empty string with no push and no pop; a cancel between construction and Show; and a normal tap or cancel while visible, which still pops and returns the text.